The image and frame-data classes in the GxIAPINET wrapper are cluttered with casts that do nothing, round-trip conversions, and one-use local aliases. Examples are an image size cast to UInt32 and immediately back to int, a second cast on a value that is already a GX_PIXEL_FORMAT_ENTRY, and a local copy of a config object that is read once. This noise makes buffer sizes and pixel-format handling harder to read and review. The cast on the colour-correction length does not even do what it appears to do. The code should read plainly, and no behaviour or public API should change.

This class mostly copies converted image buffers out to managed arrays and fills the native processing structs. Several spots do a conversion and then undo it. GetBuffer casts nImgSize to UInt32, stores it, and casts it back to Int32 for Marshal.Copy. The Bit8 and RGB24 paths compute width × height (× 3) as an int, wrap it in UInt32, and then cast it back to int for the copy. In unchecked arithmetic these round trips give the same value, so they add no range protection. They only suggest that something unsigned matters here. I will compute the sizes as int and pass them directly. The sibling frame-data class already takes this form in its GetBuffer, so the two will match.

There are other casts with no effect. Marshal.AllocHGlobal already returns IntPtr, so the (IntPtr) wrapper is noise. The pixel-format lookup casts nPixelFormat to UInt32 and then to GX_PIXEL_FORMAT_ENTRY. A single enum cast carries the same bits, and the other class already uses it. The two DxImageFormatConvertGetBufferSizeForConversion calls cast m_emPixelFormatRGB24 to GX_PIXEL_FORMAT_ENTRY. I need to confirm that the field is declared with that enum type before I drop the cast. If it is not, the code will fail to compile, so the compiler settles the question.

The colour-correction length line deserves attention. `(ushort)9 * 2` casts only the 9. The multiplication then promotes back to int, so the cast was never applied to the result. With the cast gone, the value is the constant 9 * 2. Because it is a constant expression that fits, it assigns to nCCBufLength without an explicit cast, and the value stays 18. The comment above the line already states that figure.

The local aliases need more care than a quick look suggests. In __GetColorImgProcess and __GetMonoImgProcess, objCImgCfg is a copy of objCfg taken on entry, and it is read only for IsAccelerate. Every other config query reads objCfg. But objCfg is passed by ref to __GetLut and, on the colour path, to __CalcCCParam. If either helper reassigned the ref parameter, the alias and objCfg would point at different objects, and using objCfg everywhere would change which object supplies bAccelerate. I need to check both helpers and confirm that they only read or mutate through the reference and never replace it. If they do replace it, this would be a behaviour change and not a cleanup. The same check applies to the sibling class, which has the identical alias.

In the RGB branch of the processing method, the code assigns m_pProcessRGB24 to pImgProcessRGB24 only to return it. Returning the field directly gives the same value. The local is probably still declared and used by the gray and other branches, so only this assignment goes away, and the declaration remains for those branches. This branch returns from inside the lock, and that does not change. The same tidy-up belongs in the sibling frame-data class and in the small helpers elsewhere, such as the IP-string conversion, the factory Create* methods, the config's GetColorImgProcess alias, and the Clone cast. I will keep those as pure simplifications too.

A test should pin down that nothing observable moves. GetBuffer should still copy exactly nImgSize bytes, for example 307200 for 640 × 480 Mono8. The Bit8 path should copy width × height bytes, and the RGB24 path three times that. The filled COLOR_IMG_PROCESS should report nCCBufLength 18 and the same bAccelerate as the config's IsAccelerate. The mono struct should report the same bAccelerate. Pixel-format conversion buffer sizes should be identical for a Bayer frame before and after.